The level tests have no focused check that running into a single barrel scores it. Add one that confirms the score goes to 1, a "Barrel +1" bonus label appears, the barrel sound plays, and the city effect turns on. It should also confirm the bonus label disappears after a second. This keeps the basic barrel-scoring behaviour from regressing on its own.

Barrel scoring is currently covered only inside the broader ScoringRules test, which starts the same way with Level() and RunInto("Barrel1") and then goes on to test repeat hits, hearts and cops. If the first barrel hit breaks, that larger test fails without saying which part went wrong. I want a small job-style test, named like the other JobN tests, that pins down only the single-barrel result. It should check the "Score: 1" text on ScoreLabel and the "Barrel +1" text on BonusLabel. It should check that "sound: barrel1Sound" is in Printed and that Goat.cityEffects[3] is active.

The bonus label is temporary, so after Play("wait 1") I assert that Find("BonusLabel") is falsy. The test relies on existing helpers such as Label, Find, Play and Printed, so nothing else needs to change. I still need to check that index 3 really is the city effect a barrel triggers, and that the label removal happens within that one-second wait and is not tied to an exact frame.